The OEM certificate write and erase code contains leftover clutter that makes it harder to read and review. It has a two-step page-number fill, an odd cast when sizing the final page, and a hex-dump loop that keeps two counters that always hold the same value. The code should read plainly and behave exactly as it does today, matching similar tidying in the related data-object and metadata code.

The page table loop assigns `pages[i] = i` and then increments the entry, which fills the 64 slots with 1 through 64. Writing `(Byte)(i + 1)` states that directly and gives the same values. On the last page, `pageLength` is computed as `(Int16)iCertLength + 1`. That expression already yields an int, so `pageLength` is probably an int, and the Int16 cast only confuses things. I'll drop it. I still need to check the type of `iCertLength`. If it is an int bounded by the certificate size, removing the narrowing cast changes nothing in practice, because those lengths are far below the Int16 limit. The erase-result dump walks `i` and `j` in lockstep inside a while loop, so a single for loop over `i` gives the same output.

None of this is meant to change behaviour. The separator test still compares against `dataReceived.Length - 1` as before, so the printed string stays byte-for-byte the same. A test should check three things: the page table holds 1..64, the last-page command buffer is still `iCertLength + 6` bytes long, and the logged erase result string is identical for a sample reply.